When a pooled or recycled shield is reset, its regeneration delay keeps whatever value was last given to it, for example by a mutator. Every other shield stat goes back to its starting value. A reused shield should start with its authored delay, so regeneration timing stays consistent between uses.

Shield captures its starting stats in Awake and writes them back in ResetStates. This covers resistanceType, regeneration, healthRegeneration, the periodic effect held in item.subItem, and the depletion effect. regenDelay is not in that set, so any change made to it during an item's life carries over into its next life. The fix that matches the existing code is one more field, originalRegenDelay, captured in Awake next to the other originals and restored in ResetStates. Resetting to a hard-coded default would be wrong, because each prefab authors its own delay.

Item is also gaining restores for subItem and maxDurability. I should check the order of the two resets: Shield sets item.subItem to originalPeriodicEffect, and Item's reset now sets subItem itself, so the two writes need to agree. A test should change regenDelay, call ResetStates, and check that the authored value comes back.